In UserDataService, the part-path lookup keeps the part's mesh folder in a variable called chrDirPath. A comment has to explain that it is really the mesh folder. The name misleads anyone reading or changing how user part files are found, so it should say what it holds.

When building UserPartPaths for a custom part, the code joins PartsPath with customName and then joins that with PartMeshDirName. It stores the result as chrDirPath, with a comment admitting the name is wrong. Both the .flver and the .tpf lookups are built from that variable. The "chr" prefix probably comes from character-asset code. Here it implies a character directory when the value is just the part's mesh subfolder, so the comment is only covering a bad name.

I'd rather rename the variable to partDirPath and drop the comment than keep the explanation next to it. It then sits naturally beside extDirPath. This is a local, behaviour-neutral rename. Both uses, the flverPath and tpfPath combinations, must switch to the new name. The error logging and the File.Exists checks stay the same. No test should change. Existing loading tests, if there are any, should still find the flver and tpf at the same paths.